The lock helpers in Module1 work through three tiny routines named pk, pl and pm. These names say nothing about what the routines do. Anyone reading SetLockObject, EnterLock, ExitLock or the depth-counting release paths has to jump to each definition to learn that one allocates a GCHandle for the lock object, one resolves it and one frees it. The helpers should carry names that describe their jobs so the locking code reads clearly. Behaviour must not change.

Today pk wraps GCHandle.Alloc on the given object and stores the pointer in lockHandle. pl returns null when lockHandle is null, and otherwise returns the handle's Target. pm frees the handle when lockHandle is non-null. In this file they are called from SetLockObject, HasLockObject, the block that creates a fresh object and resets lockDepth to 0, both places that free the handle when lockDepth drops to 0, and EnterLock/ExitLock along with their conditional variants, which check HasLockObject first. Every call site has to be decoded, so I want names that say what each helper does: AllocLockHandle, GetLockTarget and FreeLockHandle.

I'm only renaming, not restructuring. Folding the helpers into their callers or changing how the handle is stored would risk changing behaviour around the null checks and the depth counter. The definitions live in another part of the partial class Module1, so they get renamed there and every call here gets updated at the same time. Otherwise the build breaks. A project-wide search for the old names is still needed, since other callers probably exist. No logic moves, so existing tests should pass unchanged. The things worth pinning are that HasLockObject is false before any lock object is set, that enter/exit round-trips on the same target, and that the handle is freed once lockDepth returns to zero.